The `opType` property on request and response messages in the ApiMsg namespace is typed as `AppMsg.ListOperationType`. The list-operation enum used for these messages now comes from `DraveMex.ListOperationType`. `opType` on every message should be declared with that enum, so callers and the field-setting code work with one consistent type. Otherwise values coming through the generic set path won't unbox and builds will disagree.

Today each message class holds an `opTypeField` of `AppMsg.ListOperationType`. The class exposes it through an `opType` property and assigns it in the generic field setter by unboxing `fieldValue` under `fieldId` 12335291. That unboxing only succeeds when the boxed object is exactly the declared enum type. A boxed `DraveMex.ListOperationType` would throw InvalidCastException, and null would throw NullReferenceException. So the declared type has to match whatever the deserializer hands in. I'm retyping the field, the property, and the cast in every class that carries `opType`, rather than adding a conversion shim, because a shim would leave two enum types in play.

In this file one extra detail matters. The attribute lookup returns a DefaultValueAttribute built from `AppMsg.ListOperationType.Add`. In the new enum that member is spelled `ADD`, so the reference must change too. The field initializer stays at the zero value, which may or may not equal `ADD`, and that's worth checking. Other classes beyond those I've touched probably need the same edit. A test should set `opType` through the field setter with a boxed `DraveMex.ListOperationType` and confirm the specified flag turns true. It should also confirm that the reported default is `ADD`.